The radar script, and several others in the project, are full of explicit casts that do nothing: converting an int to float where the compiler already does it, or casting a value to the type it already has. They make simple layout and sizing code harder to read and trigger redundant-cast hints in the IDE. Please clear out these no-op casts so the code reads plainly. Screen size, placement and drawing of the radar must stay exactly as they are, down to the pixel, for every radar location setting.

In the radar's startup code, _radarWidth is computed as (int)((float)iScreenWidth * radarSize), and _radarHeight is set equal to it. setRadarLocation then builds _radarCenter for each RadarLocations value with expressions like new Vector2((float)(_radarWidth / 2), (float)(_radarHeight / 2)). OnGUI builds the background Rect with (float)_radarWidth and (float)_radarHeight. None of these casts except the outer (int) changes a result. They only add noise to code that is really just arithmetic on screen dimensions.

The main thing to get right is which casts are truly redundant. In setRadarLocation every (float) wraps an expression that is already in parentheses, for example (float)(Screen.width - _radarWidth / 2). So the integer division happens first and only the finished int is converted. Passing that int straight to the Vector2 constructor converts it to float implicitly and gives the same value. The truncation at odd widths, where half a pixel is dropped, therefore stays as it is. A cast like (float)_radarWidth / 2 would be different, because it would change the division to floating point. There is none of those here, so I leave the division alone. In the width calculation, radarSize is probably a float field. If so, multiplying the int screen width by it already promotes to float, and the outer (int) is the only cast that matters. I still need to confirm the declaration. The Rect constructor takes floats, so the ints widen on their own. The Custom branch just copies radarLocationCustom and does not change.

I prefer removing the casts over the other tidy-up the code suggests, which is storing _radarWidth, _radarHeight and the halves as floats. That would change the rounding of the center and the draw rect, and the goal is identical output. Keeping the fields as ints and dropping only the wrappers keeps the arithmetic the same.

The same cleanup goes through the other scripts, and I check each cast there in the same way. In Weapon, the (float) casts on scaleSnow go, because it is already a float. But (float)scale/100 stays, because there the cast is what avoids integer division. The Vector2-to-Vector3 assignments for the flame and smoke positions rely on Unity's implicit conversion. So does dropping the (Vector2) on ScreenToWorldPoint in DragObjectZoom. In DrawPath, 1.0f/segments is already floating-point division. Random.Range(0, 360) with int arguments returns an int, so the (int) in SpriteEffect does nothing. Instantiate accepts DataManagerPrefab without the (GameObject) cast, and SleepTimeout.NeverSleep can be assigned to Screen.sleepTimeout directly. All of these should compile to the same values.

For verification, I want a check that puts the radar at each RadarLocations value on an odd screen width and height. The resulting _radarCenter and draw rect should match what they were before, including the truncated half pixel. A radarSize that gives a fractional width should still floor to the same _radarWidth. Beyond that, a clean compile with no new conversion errors is the main guard that every removed cast really was a no-op.